Three null checks on components fetched with GetComponent wrap the component in an explicit (bool) cast. This covers the main player info, the player info and the mob info. The cast only adds noise. I want these checks to read the same way as ordinary Unity null checks elsewhere in the codebase, with no change in behaviour.

In the alive check, InitByPlayerInfo and InitMobInfo, the code tests the result of GetComponent with a (bool) cast before reading further. It does this for MainPlayerInfoComponent, PlayerInfoComponent and MobInfoComponent. These are probably MonoBehaviour-derived. If so, the implicit bool conversion on UnityEngine.Object already makes a bare `if (comp && ...)` do the same thing as the explicit cast. That conversion also covers the destroyed-object case, which a plain `!= null` might not. So I keep the truthiness form and drop only the cast. I don't switch to `is null` or `?.`, because those would skip Unity's overloaded check.

The cleanup goes together with similar work in other files: a redundant (string) cast on ToJson, and two eventHandler temporaries that get inlined. I should confirm that each of the three types really derives from UnityEngine.Object. Otherwise the bare form won't compile. There is no logic change. A test would only need to confirm that the main player being absent, dead or alive still gives the same alive result, and that both init paths still skip when the component is missing.